Saving this player's embattle points can wipe the saved points of other players on the same device when the cached JSON has not been loaded yet. Also, the idle-eidolon notification check can crash if it runs before the embattle info exists. Both should be handled gracefully.

When embattlePointJson is null, the save path creates a fresh empty JsonValue, sets only this player's key (JSON_EMBATTLE_POINTS plus the GpId) and writes it out. The comment says the cached object is meant to keep other players' entries. But if the cache was never filled, the empty object replaces the whole file and those entries are lost. I want to seed the cache from the file at CONFIG_PATH through BJUtility.ReadJsonFromFile, and fall back to a new JsonValue only when that returns null. I'm assuming it returns null for a missing or unreadable file, which I still need to check. A test should save for one GpId with a file that already holds another GpId's key and confirm that key survives.

Separately, CheckIsNotif calls CheckIsCurAttackEmbattleFull with no guard. That probably reads mEmbattleInfo, so it can throw if the check runs before the info arrives. An early return when mEmbattleInfo is null avoids this. The catch is that HasFreeEidolon keeps its old value in that case, which seems acceptable until the data loads.